The warehouse jewel-sell test only checks that a jewel can be picked, sold and removed. It never checks what the sell screen shows while jewels are selected. The selected count against the limit and the total sale value could be wrong or go stale, and the test would still pass. The test should pin down both values after a selection and after tapping the sell button again.

Today the scenario opens the warehouse, goes into MenuWarehouseJewel, taps OnClickJewelSell and selects orgJewelListItem(Clone)_000. It then confirms straight away, accepts the PopupAlert and checks the success message, the jewel/sell server call and the remaining MstJewelId list. Nothing in it reads valueSellCount or valueSellTotal. A mistake in how selections are counted or priced would go unnoticed until a player saw it.

I want the scenario to tap MenuWarehouseJewelSell.OnClickJewelSell while already in the sell view and then select the same list item again before taking a screen. That probes the case where the selection state is reset, or carried over and double counted, when the sell button is pressed a second time. I still need to check how the screen handles that tap. After this the count should read "Menu Various List Jewel Sell Select Value: 1 / 10" and the total should be 100, not 2 or 200. The existing assertions stay as they are: the sell call, the success popup and the remaining jewel 2. They confirm that the extra taps don't change which jewel actually gets sold.